Tapping the minimap does not reliably move the view to the tapped tile. When the minimap's pixel width is not an exact multiple of the map width, the view jumps to the wrong spot. A tap should centre the view on the tile actually tapped, for any map size.

On a minimap tap, the handler works out mapTileFactor, the pixels per tile, as rectMap.Width / mapWidth. It then divides the tap position inside rectMap by that factor to get a tile, and scales by tileWidthNew to build offsetX and offsetY. Both operands are probably integers, since rectMap looks like a rect type and mapWidth is a tile count. If so, the division truncates before the result reaches the float. The comment's case of 500 over 100 gives exactly 5, so it hides the bug. Something like 500 over 120 truncates to 4 instead of about 4.17. Every tap then lands too far right and too far down in tile space, and the error grows with distance from the minimap origin. If the map is wider than the minimap in pixels, the factor becomes 0 and the divide gives infinity or NaN.

The fix is to cast rectMap.Width to float so the division keeps its fraction. The later clamping of offsetX against mapWidth * tileWidthNew - mCanvasWidth is unchanged. It still guards the edges, but it should no longer hide a wrong result. Other places that compute a similar tile factor, such as the code that draws the minimap, probably need the same check so that drawing and tapping agree. A test should use a minimap width that is not a multiple of mapWidth and check that a tap at a known pixel centres the view on the expected tile. It should also cover a map wider than the minimap.